When a company tree is synced or its change procedure runs, the follow-up step after the change-log states are stored works on the company's import rows. It should work out the change counts for the tree being synced. Separately, the repeated-code check during add-sync has to find the right node for each conflict, so the error message names that node and its code.

Both tree paths end the same way: the one that runs RunTreeProcedure and SyncTreeChanges. They call InsertChangeLogStates and then, only when CompanyType is Company, call FilterImportRows with the logs, PeriodId, CompanyId and UserId. That post-step is keyed to the company, but what we need after a sync is a count of what changed in this particular tree. So I'll replace it in both places with GetTreeChangeCounts, passing model.Id in place of CompanyId and keeping the CompanyType guard. Both call sites must change together so the procedure path and the sync path don't drift apart. I still need to check whether FilterImportRows has other callers before deciding whether it stays.

In the add-sync conflict check, sourceTypes are turned into selects through n.Convert(), and each conflict from BuildCompanyNodeValues is matched back by conflict.Id. I'll build SelectItem values directly, with Text as the node Code and Value as the node Id. The conflict lookup then matches on conflict.Value. This ties the input to the code and id that the repeated-code check really compares, with no dependence on whatever Convert produces. If the lookup misses, node becomes null and building the UnableToSyncAddDueToRepeatedCode message would fail, so a test should seed two nodes with the same code and check that the error names the right DisplayName and DisplayCode. Another test should confirm that syncing a company tree reaches the count step with the tree id.